The start settings that slide out from the Play button always come to rest at their parent's centre. In the level list the row's settings should instead come out a fixed distance to the right of centre, while the editor's settings keep coming out to centre.

Today PullOut sets the panel's anchoredPosition to the rest distance from the parent's centre, which is out of view. It then sets PullOutMovement to -(int)rest, so the slide always ends exactly at the centre. That is fine for the editor's MapStartSettingsPanel. The level list row's MapStartSettings, though, needs a different end point, and the helper has no way to express one. I'll give PullOut a target x and make the movement (int)(x - rest). The alternative is to offset the rest position or patch PullOutMovement at the call site, but that would split one idea across two places.

Both callers have to change. The editor passes 0, and the row passes 80. For x = 0, (int)(0 - rest) truncates toward zero, just as -(int)rest does, so the editor's behaviour stays identical even when Screen.width is odd. The doc comment needs rewording to match. Tests should check that the seed field is out of view before hovering Play and comes into view after the pointer moves over it. They should also check that a typed seed starts the level.